When an animal is fleeing and the creature it flees from is destroyed, such as the player being removed or a dinosaur's enemy vanishing, the escape logic still reads the destroyed object's position. The animal should instead stop fleeing and go back to patrolling.

Both Carnivorous and Dinosaur run EscapeChange, which ends the escape only when IsEnemyAround returns false. IsEnemyAround measures the distance to the enemy's transform, which is targetAnimal.obj for the carnivore and enemy for the dinosaur. If that object has been destroyed, reading its transform fails, so the animal never leaves escape. A missing enemy is naturally "not around". The smallest fix is a null check before the distance test in each IsEnemyAround. Unity's overloaded null comparison treats a destroyed object as null. EscapeChange then goes through its existing path: it resets time, switches to patrol and picks a new heading. I also update the comments on the two EscapeChange methods.

In the world tests I pin down both cases. The carnivore has the player as its enemy: I let frames run until it enters escape, destroy the player object, and after one frame expect patrol. The dinosaur already reaches escape in an existing test, so there I destroy dinosaur.enemy and expect patrol on the next frame.